The UI animation helper's methods are misspelled as "Transfrom" (TransfromPosition, TransfromScale, TransfromColor). Related names such as GameMgr.gt, GameMgr.bp and Frist_unlocked_level_c are also cryptic or misspelled. These names are hard to search for and easy to get wrong. Rename them to correct, readable names without changing any behaviour.

In this file the start coroutine calls UIAnimation.Instance.TransfromPosition twice. The first call slides info from backPosition to targetPosition, and the second slides it back, each over 0.3 s. The only problem is the misspelled method name. Since I'm renaming the methods on UIAnimation itself, every call site has to follow in the same change or the project won't compile. That covers this file, MapView, CarsView, OverView and probably others. The arguments and timing stay exactly the same.

I could add correctly spelled wrappers and keep the old names as deprecated aliases. But every caller is inside the project, so a clean rename is simpler and leaves no duplicate API behind. While I'm at it I'll fix the other short or misspelled names in the same places: gt becomes adGetType, bp becomes backPanel, and Frist becomes First. The PlayerManager field might be tied to a saved key, so I'll check whether renaming it affects persisted data. There is nothing here for a test to pin down beyond a clean compile and the animations running as before.